The vehicle list in the data display panel misbehaves when entries are removed. When a bus, plane or train is destroyed, the entries below it end up out of line and gaps or overlaps appear. Plane entries that belong to an airship are also dropped as if their vehicle were gone. When the list shrinks to one page, the scrollbar preview is left wherever it was. The list should stay packed and aligned after removals, airship entries should stay, and the preview should return to the top once no scrolling is needed.

When an entry's vehicle reference goes null, the refresh loops destroy that entry, remove it from `buses`, `planes` or `trains`, and shift every later entry by adding `mover.localPosition` to its world-space `transform.position`. That mixes coordinate spaces. `mover` is probably the per-entry spacing offset in the list container's local space, so adding it to a world position only works if the container has no scale or rotation. On a scaled UI canvas the shift is wrong. The sign is also suspicious: entries are laid out stepping by that offset, so closing the gap means undoing one step. I'll change the shift to subtract `mover.localPosition` from `transform.localPosition`, which keeps it in the same space as the layout. I'll make this change in every loop, not just one.

The plane list holds both planes and airships, but the stale check looks only at `planes[j].plane == null`. An entry that tracks an airship has a null `plane`, so it gets destroyed on every refresh. The condition needs to require both `plane` and `airship` to be null. I'm keeping the other plane loop's condition as it is, because its check isn't in this hunk and I'd need to look at it first.

In the scrollbar update, the early return for `count <= perPageObjects` sets the size to 1 but leaves `moverPreview` scrolled. It should be reset to `Vector3.zero` there.

Tests should cover three things. Removing a middle entry leaves the later entries exactly one spacing step up in local space, under a scaled parent. Airship-only entries survive a refresh. The preview resets to the top when the count drops to one page.